When the popup store guide opens, the tracker log goes out under the generic page-enter category. Analytics therefore cannot tell popup-store views apart from ordinary page entries. Opening the popup store, from the mailbox or elsewhere, should be logged under its own popup-store category, as other UI tracking now does.

Right now IapPopupStoreHelper sends SendPostDradevoTrackerGameLog with (long)LogMsg.MW_GAME_PLAY_PAGE_ENTER in both branches. The mailbox path passes MENU_ID_POPUP_STORE_GUIDE as the menu id, and the other path passes 301, which also goes into enterSceneLogId. Both branches use the same category, so a popup-store view looks like any other page enter. Other screens, such as the skill gacha popup, are moving their tracker calls to UIDefine.GAME_LOG_CATEGORY_TYPE values cast to long, and the popup store should match.

I'm only swapping the category to UIDefine.GAME_LOG_CATEGORY_TYPE.SHOW_POPUPSTORE in both branches. The menu ids, enterSceneLogId, and the "none"/-1 arguments stay as they are, so the mailbox and non-mailbox entries can still be told apart by id. I should check that SHOW_POPUPSTORE exists in that enum, and probably whether anything still needs the old LogMsg reference. A test should open the store both ways and assert that the category sent is SHOW_POPUPSTORE, with the ids unchanged.